Hashing a file with MD5, SHA1 or SHA512 leaves the hash algorithm object undisposed each time. Only the file stream is released. The update maker hashes every file in a package, so these objects pile up. Each hash object should be released once its result is computed.

Right now each hashing case in the hash switch opens a FileStream inside a using block. It then calls MD5.Create(), SHA1.Create() or SHA512.Create() inline and computes the hash on the stream. The stream is disposed, but the HashAlgorithm instance never is. These algorithm objects are disposable and may hold native resources, so they are released only whenever finalization gets to them. This runs once per file across a whole package, which is probably where the leak adds up.

I'll stack a second using for the algorithm under the existing stream using in each case. The return stays inside both scopes, so both objects are disposed after the string is built. I could pull the algorithm choice out into one shared helper, but that would restructure the switch. Nesting keeps each case's behaviour the same. The default case returning "" does not change. A test should check that the hash strings stay identical for a known file. The callers that hash the program's own file elsewhere are changing at the same time, so their results should be checked again too.